Local variable names around the pause/menu panel setup in UIManager don't match the buttons they hold. The play button sits in a variable called "backMenu", the replay button in "backLevel", and the menu button in "nextLevel". That misleads anyone reading or editing this setup code. Rename the locals to match their buttons, with no change in behavior.

Right now UIManager looks up the "Panel" child of the instantiated panel, finds "btnplay", "btnreplay" and "btnmenu", gets each one's tk2dButton and sets its viewCamera to cam. The lookups are correct, but the names they land in look like leftovers from some other screen. "nextLevel" holds the menu button and "backMenu" holds the play button. Someone wiring a click handler later could easily attach it to the wrong button. I'm renaming them to playBtn, replayBtn and menuBtn, which follows the soundBtn naming already used just below. The child names and the camera assignment stay exactly as they are.

This is a rename of locals only, so the one risk is a later use of the old names further down the method. I need to check the rest of the method before calling it done. A compile would confirm nothing still refers to them. I'm making the same kind of fix in TLevelsList and TMainMenu, where "s_stars" actually holds the scene name and "i_new_row" actually holds the column. No new test is needed. The existing panel should still react to clicks through cam.